In the risk calculator, the rules column beside the order entry gets the wrong width when the dock is narrower than the entry's 342 pixels. Today it falls back to a fixed detached width and covers part of the entry. It should take no width in that case, as the risk rules panel's AdjustWidth already does. A test should pin this down for narrow and wide docks.

The layout method of the protective panel's rules control subtracts the entry's 342 pixels (EntryWidth) from the parent width. When nothing is left, it sets Width to DetachedWidth, which its doc comment gives as 290. In a dock narrower than the entry, the rules therefore jump to 290 pixels and sit over the order entry. The risk rules panel's AdjustWidth gives zero in that case, so the two disagree. I'll make the fallback 0, so a non-positive remainder yields no rules width. I'll also reword the doc comment so it no longer promises 290.

The test builds a RiskCalculatorPanel on a connected server and takes its EntryControl as the AdvancedOrderEntry. It reads the private commonParamsControl field of ProtectiveOrdersPanel by reflection, because the rules control is not exposed. At a panel width of 320 it calls UpdateControls and expects the rules width to be 0. At 700 it expects entry.Width minus 342. That relies on UpdateControls passing the entry's width down, which is probably the case but still needs a look. Afterwards the test disposes the panel and disconnects.